The stakeout logging calls in the app no longer match the parameter names of the logging methods they call. LogChildStkCoord, LogChildStkRoad, LogChildStkOffset, LogChildStkAngldstn, LogChildStkCornerL, LogChildStkCornerC and LogChildStkDivision now use different names for the target coordinate, the measured coordinate, the offset reference-point flag and the height difference. Because every call site passes these as named arguments, the app does not build. The call sites need to use the current names so the project compiles again and each stakeout mode keeps recording the same values to its log entry.

Each stakeout handler in this class ends by writing a child log record through the log object. The seven methods involved are LogChildStkCoord, LogChildStkRoad, LogChildStkOffset, LogChildStkAngldstn, LogChildStkCornerL, LogChildStkCornerC and LogChildStkDivision. All of them are called with named arguments. The target coordinate goes in as target and the measured coordinate as measure, with rawData between them and dataCenter last. The offset case also passes an endPoint flag and a zt value. endPoint is true when OffsetLogicData.ReferencePositionType is EndPoint. zt is the Z component of the difference between the measured coordinate and the base position, computed with RoundCalc.Subtract.

The logging methods' parameters have been renamed elsewhere in the project. The target coordinate is now coord and the measured coordinate is measureCoord. On the offset method, the reference-point flag is now selectWayRefPoint and the height difference is diffH. C# binds named arguments by parameter name, so every one of these calls now fails to compile.

I could switch the calls to positional arguments so future renames don't break them. I'd rather keep them named. Several arguments share types: two coordinates, and in the offset case a bool next to a numeric value. Named arguments guard against swapping them, and positional calls would make these calls easy to get wrong. The fix is a rename at each call site. The values passed stay exactly the same: stakeoutInfo.TargetCoordinate, RawData and MeasureCoordinate, the local endPoint bool, and calcYt.Z. The local variable names and their calculations stay as they are. Renaming the local endPoint to match is not needed.

The offset call is the one to check most carefully. I need to confirm that selectWayRefPoint really means "the reference is the end point", as endPoint did, and not the opposite. I also need to confirm that diffH expects this measured-minus-base Z difference, not the reverse. If either meaning changed along with the name, a plain rename would compile but log wrong data. The other six calls only touch the two coordinate arguments, so they carry less risk, though I should still check that coord is the target and not the measured point. I also need to search the rest of the project for other callers of these methods that still use the old names.

A test should call each stakeout path with a known target, measured coordinate and raw data. It should then assert that the log entry records the target in the target slot and the measurement in the measured slot. For the offset path it should cover both ReferencePositionType values, check that the recorded flag follows EndPoint, and check that the recorded height difference equals the measured Z minus the base Z.